Clean up small code-quality slips across the game code. In the leaderboard key builders, each key-building statement ends with a stray double semicolon. Other files have misspelled or misleading identifiers. Nothing should change at runtime; the code should simply read correctly and consistently.

The two key builders in the Quadavik.LeaderboardSystem namespace build a leaderboard key. In their else branch they append the container mode plus one, a dash, and the color mode plus one plus an offset. The offset is COLORMODE.Count when the game mode is SURVIVAL and 0 otherwise. One builder reads these values from GD and the other from its parameters. Each of those append statements ends in ";;". That leaves an empty statement, which compiles fine but looks like an editing accident. I only drop the extra semicolon. The key text stays exactly the same, so existing leaderboard entries keep matching.

This is part of a wider tidy-up. In GameController, the calls GD.audio.SetPtich become SetPitch. The integer floor field m_fCurrentFloor becomes m_iCurrentFloor, which suits its use as an int index and comparison. Those renames have to land together with their declarations in the audio class and ContainerBox, so I still need to check that every reference gets updated. No behavior changes, so a build succeeding is the main check. A test pinning the key output for a survival and a non-survival mode would also guard against accidental edits.